The plug-ins' administration controls (014 and 044) refer to message box buttons and types by names the shared message box control lacks: OK, Question and Message. Those plug-ins need to use the shared control as-is, without renaming their references.

Right now ButtonTypeEnum only has OkCancel, YesNo, Ok and Cancel, and MessageBoxTypeEnum only has Information, Warning and Error. Both are byte enums, and the button type sits in ViewState as a byte, with OkCancel, value 0, as the default when nothing is stored. Any code that writes ButtonTypeEnum.OK or MessageBoxTypeEnum.Question or Message fails to compile against this control.

I'd rather add aliases than add new members. OK gets set equal to Ok, Question to Warning, and Message to Information. A new member would take a new byte value, and the rendering and ViewState logic would then need new branches. Aliases share the existing values, so stored state and switch statements behave the same. They must be declared after the existing members, though. If they came first, the automatic numbering would shift and the default of 0 would change. Enum.ToString on an aliased value may return either name, which matters only if something compares names as strings; that still needs a look. A test should check that each alias equals its target value and that OkCancel is still 0.